In the project mark list control, the row-click handler and the add-new-mark method use cryptic local names (`_rowData`, `_obj`) that read like fields and don't say what they hold. That makes the selection logic and the row-creation code harder to follow than they should be. Rename these locals so their purpose is obvious: the clicked row panel, and the newly created row panel. Behaviour must not change.

In `RowClick`, the sender is cast to `PanelMarkItem` and stored as `_rowData`. Its `ProjectMarkItem` becomes `_selectRow`. The loop over `panel_list.Controls` then clears `IsSelected` on every panel whose Id differs from the clicked one and sets it on the clicked row otherwise. The underscore prefix makes `_rowData` look like a field next to `_selectRow`. "Data" is also misleading, because the variable is a UI panel, not a DTO. I'll rename it `clickedRow`. In the add method, `_obj` is the new `PanelMarkItem` for `_newMarkItem`: it gets `RowClick` wired up, is placed at x 8 below the last item, and is added to the panel. I'll name it `itemPanel`, matching the name already used inside the `RowClick` loop. Those are separate method scopes, so nothing clashes.

I'm only renaming locals, not restructuring. I could swap the `as` cast for a pattern match or set `IsSelected` on `itemPanel` inside the loop, but either would be a behavioural edit, so I'm leaving both alone. No other file should reference these locals. I'll still build to confirm. No new test is strictly needed. An existing check that clicking a row selects exactly that row, and that adding a row places it directly under the previous one, should keep passing unchanged.